In black-and-white printing, images with transparent areas come out with those areas printed solid black, which wastes toner and looks nothing like the image on screen. Transparent parts should print as blank paper, just as they do when printed in colour.

The greyscale conversion creates a new Format32bppRgb bitmap and draws the source onto it through a ColorMatrix that weights R, G and B by .299, .587 and .114. The comment says alpha is left unchanged, but the destination bitmap keeps no alpha. A fresh bitmap starts out black, and wherever the source is transparent nothing gets drawn. Those areas stay black in the result. Partly transparent pixels blend toward black as well, so edges darken too.

I could switch the destination to an ARGB format so it carries the transparency through. That only moves the question to the printing stage, where transparent still has to become something. Paper is white, so the simplest fix is to clear the bitmap to white before DrawImage. Partly transparent pixels then blend against white, which is how they look on paper. I'll also fix the comment. For a test, I'll have the PNG helper accept an optional fill colour and keep red as the default. A fully transparent image printed in BlackWhite mode should then show zero coverage on all four channels in Ghostscript's inkcov output.